The class filter menu has three small faults. The English stone label is often malformed: short labels have no closing bracket and still get "..." appended, and a label that should be blank still shows "...）". Showing the menu more than once stacks extra click handlers on the close button. In the sample stone category list, "其他" has the same id as "青石", so choosing it cannot be told apart from 青石. Labels should read cleanly, the close button should have one handler however often the menu opens, and every category should have a unique id.

In the stone branch of the label code, `stri` is built as "（" + `tile.CategoryNameEn` + `str`, with no closing bracket. If its length is 10 or more, it is cut to its first 6 characters with `Remove(6, …)`. Then "...）" is appended every time, whatever happened before. So a short label is shown with an ellipsis it does not need. The two-item case sets `stri` to "（" + `str` + "）" or to `string.Empty`, and both still get the suffix too, which leaves "...）" on screen where the label should be blank. I will close the bracket when the label is built and append "...）" only inside the length check. A short label then shows whole, a long one shows 6 characters plus "...）", and an empty one stays empty.

The close button is wired with `+=` each time the menu is shown. Every handler only hides the object, so the visible effect is small, but the delegate list grows with each call. Assigning with `=` keeps exactly one handler, the same approach now used for the product buttons in `ProductManagerView`. The risk is that any other code adding its own handler to `close` would be overwritten, so I still need to check for that.

In the level-2 list under `ParentId` 0, "其他" reuses `CategoryId` 12 from "青石", so any lookup by id matches both. I will make it 13, the next free id. I should also check whether saved filter data already stores 12 meaning "其他". Tests should cover a short English label (closed bracket, no ellipsis), a label of 10 or more characters (6 characters plus "...）"), the blank case staying blank, one hide action after opening the menu twice, and unique ids within each parent.